In the report manager, activating the advanced section through the module's function activation always shows the basic report links and hides the event log link. This is the same layout the other section gets. Users who reach the advanced section this way cannot see the event log. Activating a section by any route should show that section's own layout: only the event log link for the advanced section, and the basic report links for the other.

Module_OnActiveFunction reads the function's Tag as a CommandLink. Per the doc comment, only the two section functions tagged in Init carry one. When the tag is non-null, the handler calls setActive(true) and then unconditionally hides bntEventLog and shows bangLuongNV, bntChiVatLieu, bntDsNhanVien, bntThuChi, bntBaoCaoLichHen, dsBenhNhan, TTcuaBN, TTtheoNV and CongNoBN. Because the handler never checks which section was activated, activating the advanced section through this path lands on the basic layout. The comment even describes this as intended.

The fix is to decide the layout from the tag itself. Comparing it against this.fNangCao gives a single boolean: the event log link follows it, and every basic link follows its negation. That keeps the two layouts mutually exclusive in one place. Adding a second branch with a duplicated list of assignments would invite drift. The null-tag case stays untouched, so untagged functions still do nothing here. The comparison is by reference, so I should confirm that fNangCao is the same CommandLink instance that Init assigns as the tag. Other places that switch layouts, such as the link click handlers, probably need a look to confirm they agree with this handler. The doc comment needs rewriting to describe the switch. A test should activate each section through this handler and check that exactly the event log link is visible for the advanced one and exactly the nine basic links for the other.